Two map-generation bugs need fixing. When placing predators, the code gathers prey habitats from every island. A predator can then end up placed near prey on a different island and have nothing to hunt at home. Separately, when an area is rejected, the wrong tile can be dropped from the candidate list. Predators should only count prey on their own island, and the rejected area's own centre tile should be the one removed.

When building `herbivoreHabitats`, I loop over `animalValues.eatTargets` and add everything `GetHabitatsByAnimalType` returns. That includes habitats on every island, not only the current `island`. The later loop over `herbivoreHabitats` then weighs in prey the predator can never reach. I'll filter each result with `Where(habitat => habitat.island == island)` right where it's added. Filtering inside `GetHabitatsByAnimalType` would also work, but other callers probably expect all islands. I should check that System.Linq is imported. If an island has no prey, the list is now empty, and the code after it needs to cope with zero entries.

In the area loop, the else branch calls `areaTiles.RemoveAt(0)`. That assumes the tile just tried is always first in the list. If `centerTile` isn't at index 0, an untried tile gets dropped and the failed one stays, which risks retrying it. `Remove(centerTile)` removes exactly the rejected tile. Tests should check that predators get prey only from their own island, and that a failed centre tile is the one that leaves `areaTiles`.